The treatment tests in this file reach the Hypertonic and Hypotonic pages by dismissing the tutorial and opening them straight from the Treatments section. That no longer matches the case. The treatment pages now stay locked until the student has made the diagnosis, ranked the salines and filled in the four predictions, and then pressed Administer. A test that clicks a locked entry button is not exercising the real flow. The tests should follow the student's actual path: rank the salines, predict, administer, then use the results to close the round before the next saline.

Today the administer test and the tested-treatments test dismiss the sync-tutorial pop-up themselves. They then call OpenPage on the Treatments section's HypertonicEntryButton or HypotonicEntryButton, and later its IsotonicEntryButton. That assumes every treatment page is freely reachable. The Osmosis case now unlocks a treatment page only when Administer is pressed on the Predictions page for that saline. So these entry buttons are probably locked at that point, and the navigation goes wrong or fails.

The Osmosis case tests already have a ToPredictions helper and a Predict helper that drive that path. I will make both internal so this file can reuse them rather than copying the clicks. ToPredictions then takes a params ranking that drags each named card into Slot01, Slot02 and so on, so the first saline of the ranking is the one predicted. For the hypertonic test I rank Hypertonic first and predict into page 151dd278. For the hypotonic test I rank Hypotonic first and predict into edb7d3d9. ToPredictions already dismisses the pop-up, so the separate Dismiss click goes. The existing assertion that TestedTreatments is empty is still checked before Predict, and that is the right moment.

The second round needs more thought. Earlier, the hypotonic test jumped straight to the Isotonic page and checked afterwards that the hypotonic state had dropped to NULL. Now the round has to close through the results: the WaterFlowEntryButton page b6887059 in ResultsSection. Then the test goes back to OsmosisSection and the PredictionsEntryButton, and predicts the isotonic row (no change three times, out of vessel) into ee36e06e. Leaving the hypotonic page now happens when the results open. So the assertion that HYPOTONIC_STATE is NULL moves up to right after that navigation, which is where the stop actually occurs. Keeping it later would still pass but would no longer pin the cause.

The tests should fix several things: Predict lands on the right treatment page for the ranked saline, and TestedTreatments records Hypotonic and then Isotonic, in order. Leaving the treatment page through the results stops the run. The isotonic Administer still gets its hypotonic-free treatment component. The Osmosis case tests themselves will separately assert that the pages are locked until their saline is administered. The predictions chosen here should match each saline's correct row, so grading does not interfere. The comment on that class also needs updating to say that Administer unlocks the pages.